The economy test for buying a weapon pack checks the log line and the saved weapon values, but nothing confirms that a successful purchase raises the game's product-purchased event exactly once. Listeners that depend on it could silently miss the event or get it twice, and the test would not notice.

Right now the test first makes the weapon_pack02 purchase fail, checks for "OnPurchaseFailed" and that w24 is still 0, then approves it through AppStore.Approve and clicks again. After that it only checks the "Weapon Pack purchased: weapon_pack02" log text, the six w2x PlayerPrefs at 5, and cw at 2. Whether GameEvents.productPurchased actually fires is never observed, so a regression that drops or doubles the broadcast would pass.

I'll keep a local counter in a GameEvents.PurchaseEvents delegate and subscribe it to productPurchased just before the approved purchase. I start counting only there, so the failed attempt earlier falls outside the window. I unsubscribe right after the click and wait, so the handler does not leak into later tests, and then assert the count is exactly 1. That catches both a missing event and a repeated one. The existing assertions stay as they are. The match test probably needs a similar check that the completed level count is reported to the levels leaderboard.